Find on the clinical social history segment collection picks the wrong segment and silently changes others. It should return the segment whose ClinicalSocialHistoryId equals the given record id when one exists, leaving all other segments untouched. Only when no segment has that id should it adopt the first segment whose MyJaltaLioId matches, stamping it with the record id. Today several segments can be rewritten with the same record id and the last hit is returned, which corrupts record ids and makes lookups depend on collection order.

Right now the first loop in Find runs over every segment. A segment whose ClinicalSocialHistoryId equals nClinicalSocialHistoryId is taken as the result. Any other segment whose MyJaltaLioId equals nMyJaltaLioId gets its ClinicalSocialHistoryId overwritten with the record id and is also taken as the result. The loop never stops, so the return value is whichever qualifying segment comes last. Every segment sharing the MyJaltaLioId is rewritten, even when an exact id match exists elsewhere. The second pass, guarded by a null result and a positive record id, does the same job again according to its own comment, so it adds nothing.

I want two clear steps. The first loop only looks for an exact ClinicalSocialHistoryId match and breaks on the first one, with no writes. The second pass runs only when nothing matched; it rewrites the first segment whose MyJaltaLioId matches and breaks there. I am keeping the fallback instead of dropping it, because callers probably rely on a segment being adopted by MyJaltaLioId. I am not merging both checks into one loop either, since that cannot prefer an exact id that sits later in the collection. Both comments and the summary need to describe this. When the record id is 0 or less, nothing is searched and null comes back, as before.

Tests should cover three cases. First, a segment matching only by MyJaltaLioId placed before one matching by id: the id match is returned and the earlier segment's id stays unchanged. Second, two segments sharing the MyJaltaLioId and no id match: only the first is rewritten and returned. Third, a non-positive record id returns null.